The interactive tutorial's hint never traces the guided word on the board: no cursor sweep, no connection lines. Players then get no demonstration of how to swipe a word. When the tutorial opens, it should start and visibly walk through each guided word's tiles.

When each guided word is set up, the tutorial sizes currentWordTiles to the length of currentWordIDs. The slots are never filled, so the array holds only nulls. AnimateTiles walks that array, so the hint has no tiles to light or connect, and it probably fails outright on the first null. The ids are already there, and the board controller resolves an id with GetTileFromId. Mapping the ids through it with System.Array.ConvertAll fills the array in one step. I prefer that to keeping the sized allocation and adding a fill loop later.

The tutorial also starts from OnWillShow, which is wired to the view's OnWillShow event. At that point the view is probably not yet fully active, so coroutines and the board may not be ready. I'll hook the same handler to OnShown instead, and keep the handler's name so nothing else needs to change.

A test should open the tutorial from the intro and wait until the cursor is enabled and a tile's connection line is active. It should then check that a wrong guided swipe is rejected and that the correct guided words count. Free play should then count a repeated word once and a non-word as wrong. Another check should confirm that skipping marks the tutorial as played.